Several supplier data methods hide their failures. Inserting a payable with an unset invoice date, re-dating a payable or supplier journal invoice to an unset date, or changing ageing or purchase balances for a supplier number that has no row all appear to succeed. Nothing is written, and the caller is never told. I want each of these failures to reach the caller. A purchase posting that silently goes missing leaves payables, journals and ageing out of step, and nobody notices until the figures disagree.

In InsertAccPayable and a handful of other SupplierLINQ methods, the body sits inside a try whose catch is empty. Any exception from the data layer stops the work and is then dropped. The doc comment on InsertAccPayable even states that the caller is not told. In the ageing update that switches on Period, the comment says oSupp comes from FirstOrDefault and must exist. A missing supplier therefore probably fails on a null oSupp, and the outer catch swallows that too. An unset DateTime is outside the range the database column accepts, so it raises a SqlTypeException that vanishes in the same way.

The smallest fix is to rethrow from each of those catches with a bare throw, which keeps the original stack trace. I could instead remove the try blocks, or have the methods return a success flag. Rethrowing leaves the structure as it is and matches how the journal insert and ageing refresh already report errors to callers. The unused exception variable stays for now. The comments on InsertAccPayable and the Period switch need rewording so they say the exception reaches the caller. Callers that relied on the silence still need a look.

The test first inserts a payable with a valid date so that the success path is pinned down. It then expects SqlTypeException for the same insert with default(DateTime) and for both invoice re-date methods. For UpdateSupplierAgeing, UpdateSupplierAgeingPeriod and UpdateSupplierBalancePurchases against a fresh Unique supplier number, it accepts any exception, because the exact type for a missing row is probably a null dereference and is not worth fixing in place.